The V72-to-V421 edit-flag converter still matches the old flag names (None, Add, Modify, Delete, Enable, Disable, Change). The edit-flag enums now share one member set, and the sibling converters for V53, V611, V23-to-V72 and V421-to-V72 are moving to it. This converter should do the same: each of Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate on the V72 side should become the V421 member of the same name. Any flag it does not recognise should come back as the default value. Without this, records converted to V421 lose their edit state or fail to build.

Right now GetEditFlag declares objDestEditFlag as the V421 EEditFlag. It then runs a Select Case over the incoming flag, assigning a matching V421 member for None, Add, Modify, Delete, Enable, Disable and Change, and finally returns objDestEditFlag. Those labels belong to a naming scheme the enums are moving away from. The other converters are being rewritten around Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, so this one has to follow or it will probably stop compiling. The source type is the unqualified CEnumDefine.EEditFlag, which the namespace imports presumably resolve to the V72 enum. I should still check that binding before relying on the names.

I want each case to return the same-named V421 member directly, the way the V53, V611 and V23-to-V72 converters do. That keeps the files uniform and easy to compare side by side. I keep the objDestEditFlag declaration and the trailing Return for one reason: a value that matches no case, such as a raw integer or a member added later, still yields the V421 enum's default zero value. That is the same fallback the code has today. I won't try to map anything onto members that have no counterpart on both sides. Same-name mapping is the agreed rule, and guessing at equivalents would hide real gaps.

The V421 enum must really expose all seven names, and so must the V72 enum; I should confirm that in both definitions. Callers that pass or compare the old names will need attention too. A test should feed each of the seven V72 flags through GetEditFlag and check that it gets back the V421 member of the same name. It should also pass an out-of-range integer cast to the enum and check that the result is the default zero value.